The room ranking board shows players in whatever order the list arrives, so a lower-ranked player can appear above the leader, as in "2. Bob" above "1. Player 1". Rows should be listed by rank, with rank 1 at the top, so the standings read correctly.

Today RefreshBoardWith in RankBoard walks the players list in the order it is given. It builds one line per player from the rank number, the name and the custom property under valueKey. The rank numbers are correct, but the order of the list does not match them, so the board can show "2. Bob" above "1. Player 1". I could fix the order at each caller, but the board is what displays ranks, so sorting here covers every caller. I will order by the rank field with LINQ OrderBy, which means adding the System.Linq using.

OrderBy is a stable sort, so players with equal ranks keep the order they arrived in. The comment on the method should now say rows go by rank. The multiplayer test that checks the Free 4 All rows needs its expected order changed to "1. Player 1" first and then "2. Bob ". That test pins the fix down. A missing property still shows as nothing, as before.